The menu manager does nothing at the moment: loading the home menu, opening search, a movie's favourite scenes, a synopsis or the menu behind a button, going back, going home, and refreshing or reloading menus all throw. Any navigation past sign-in fails. I want the manager to keep a working stack of open menus. Opening something puts it on top and hides what was under it. Back and home restore the right menu. The reload and refresh calls should reach the menus they target. The app needs this before any of its menus can be used.

Right now every navigation entry point on MenuManagerComponent throws NotImplementedException. That covers LoadMainMenu, LoadSearchMenu, LoadFavouriteScenesMenu, ShowMediaCoroutine, RefreshMenu, ReloadCurrentMenu, ReloadActiveMenusCoroutine, GetLetterMenu, IsCurrentMenuContainsNextShowcase, CloseSynopsis, GoToPreviousMenu and GoToHomeMenu. Only the `_menus` list, GetMenusFromId and IsPreviousMenuASynopsis actually work. So the design is already settled: `_menus` is the stack, and LastMenuComponent and PreviousMenuComponent read from it. What's missing is the behaviour on top of it.

I want two private helpers so every entry point behaves the same way. PushMenuCoroutine remembers the current top, adds the new menu to `_menus`, and attaches a MenuBackComponent so the back key works on it. It then fades the previous menu out before it runs the new menu's LoadCoroutine. Close removes a menu from the list, calls FocusOut on its ViewComponent so focus returns to where it came from, and destroys the object. I could instead keep buried menus alive and only deactivate them. But the fade-in and fade-out coroutines on BaseMenuComponent already exist for that purpose, and destroying on close keeps the stack and the scene in agreement.

For the individual paths, LoadMainMenu first closes everything, newest first. It then instantiates the showcase from the asset bundle, records it as MainShowcaseMenuComponent and loads it. LoadSearchMenu skips the push when search is already on top, which stops a second search from stacking. It builds a synthetic menu model with an empty Guid and no buttons, because search results come from typed text rather than from a server menu. LoadFavouriteScenesMenu has two modes. With no callback it shows the menu at once. With a callback it hands the menu over deactivated, and the caller shows it later through ShowMenuCoroutine(BaseMenuComponent), which reactivates it and pushes it. I also need an OpenButton that routes movies and TV episodes to the synopsis and everything else to a server menu. SearchMenuComponent.OpenResult already calls it. ShowMenuCoroutine(Button) asks ValvatroClient.GetMenu. If there is no result or the error code is not Ok, it shows "Messages.MenuNotFound". Otherwise it picks SeasonDetailsMenu for TvShowSeasonsMenu and the grid menu for the rest. The Title cast to GridMenuComponent assumes SeasonDetailsMenu is a grid menu, and I still need to check that.

The synopsis copies the ordering of the menu it was opened from, so next and previous can walk through it. That is why CurrentOrdering on the base menu loses its protected setter. If there is no menu underneath, it falls back to a one-item list holding the media itself.

For the edge cases: GoToPreviousMenu and GoToHomeMenu do nothing when fewer than two menus are open, so the home menu can never be popped. Home closes everything except the first entry, newest first, and fades the home back in. CloseSynopsis fades in the menu underneath only if the synopsis was on top. A synopsis closed from further down leaves the screen as it is. RefreshMenu refreshes every open menu with the given id. ReloadActiveMenusCoroutine reloads oldest first and skips entries that have already been destroyed. ReloadCurrentMenu does nothing on an empty stack. GetLetterMenu returns the letter menu only when the top is a grid menu.

The base menu also needs real defaults in place of its throwing properties, and search needs its own overrides. A test should load the home on a seeded collection and check it is the only menu. It should open a group, then a movie synopsis whose ordering matches the group, then go back and check the group is on top again. It should also check that home returns to one menu, that a second LoadSearchMenu adds nothing, and that an unknown menu id leaves the stack unchanged.